The license test pins outdated behaviour. Now that the tools library returns a license without a valid period instead of throwing, asking for licensed info should yield a limited license carrying the expired warning. The test should also confirm the trial's end date, so regressions surface.

The test currently checks that the trial info is not licensed and has the TRIAL type. It then asserts that `SystemLogic.GetLicenseInfo(true)` reports `IsLicensed` and an `EndDate` of `DateTime.MinValue`. The tools-side `GetLicenseInfo` used to throw whether or not a licence file was found. It now returns an empty `ToolsLicenseInfo`, so the licensed path no longer gets the result those old assertions describe. What the caller now shows, probably through `SystemLogic`'s handling of that empty period, is a `Configuration.LIMITED` license type with the warning "The license is expired !".

I could assert only that `IsLicensed` is false. That would be weak, though, because the trial result already looks like that. Pinning `LicenseType` and the exact `WarningMsg` tells the two outcomes apart and catches wording drift. I am also adding an assertion on the trial's `EndDate` equal to `DateTime.Today.AddDays(10)`, so the length of the trial window is fixed by the test. No production code in this file changes; only the test's expectations move.